The parameter validation messages come from resource entries with numbered names like LocalizedText3 through LocalizedText7. Nothing in the name says what each message means. That makes it easy to pick the wrong text for a min/max or length check and hard to keep translations straight. I want every validation message to come from a resource key whose name says what it is for, while the wording users see stays the same.

The validation code calls string.Format on numbered Strings entries. LocalizedText6 is used for a value shorter than Min, in two places. LocalizedText5 is for a value longer than Max, LocalizedText7 for Max less than Min, LocalizedText4 for a value below Min, and LocalizedText3 for a value above Max. The only way to tell them apart is to read the surrounding condition. I will rename them to Parameter_ShorterThanMinimumLength, Parameter_LongerThanMaximumLength, Parameter_MaximumBelowMinimum, Parameter_BelowMinimum and Parameter_AboveMaximum. The other numbered entries get the same treatment: LocalizedText1 becomes DataHandler_ErrorTitle in the data handler, LocalizedText2 becomes ViewModel_Enabled, and LocalizedText8 becomes ViewModel_UnnamedFeature in Serialize. A prefix naming the area keeps related keys grouped.

I am renaming the keys rather than adding new ones next to the old ones, so there is no dead duplicate that could drift. The arguments passed to each string.Format must not change: Name with Min, Name with Max, or Name, Max and Min for the inverted range. So each renamed resource probably needs to keep its placeholder order. The resource files, the generated Strings class and any translations still need a look so the renamed keys exist everywhere. The existing test that checks "Enabled" and "Error" should point at the new names and still pass. That pins down that the text behind those two keys does not change.